The browser test helper that reads the rendered page misreads some markup. When an attribute value contains a ">" character, which inline scripts and styles can do, it cuts the tag short, so checks on an element's start tag or on form fields see only part of it. Reading the inner HTML of an element stops at the first closing tag of the same name, so an element with a nested element of that kind comes back truncated. The new tests for material rows and for the buttons that open other pages need whole tags and whole table rows read reliably.

Today every tag-matching pattern in Browser uses "[^>]*" for the attribute part. That covers Fields for inputs, Options and Selected for list options, Tag for the start tag with a given id, and the start of Text. Any ">" inside a quoted attribute value, such as an onclick handler or an inline style, ends the match early. Tag then returns a clipped start tag, and Fields may misread type, name or value. Text uses a lazy "(.*?)</\1>", so it stops at the first closing tag with the same name. For a row or span that holds another element of its own kind, the content comes back cut off.

I want one shared attribute pattern that walks the attributes instead of skipping characters up to ">". It matches whitespace, then an attribute name of word characters and hyphens, then "=" and a double-quoted value that may contain anything except a double quote. This repeats, and an optional trailing "/" is allowed. A ">" inside quotes is then taken as part of the value, not as the end of the tag. Fields, Options, Selected and Tag all get this pattern, and so does the start of Text. For Tag and Text the id attribute sits between two runs of it. The pattern does require quoted values with a name. A bare attribute without a value, or a single-quoted one, would stop the match. The pages render attributes like disabled="disabled" and selected="selected", so that probably holds, but I should keep it in mind.

A regex cannot balance nested tags, so Text needs more than a better pattern. I find the start tag first. From just past it I scan every opening or closing tag of the same element name, using a word boundary so that a longer name does not count. The depth starts at one, goes up on an opening tag and down on a closing tag. When it reaches zero I return the text between the start tag and that closing tag. If it never reaches zero I return an empty string. The name is bound with "\b", so a tag whose name only begins with it is not counted.

Reading the whole start tag has a side effect on existing checks. Some buttons probably carry scripts that mention the word "disabled". Now that Tag returns the full tag, a check that the bare word "disabled" is absent could fail for the wrong reason. The assertions in the document tests on btnCancelDocment and btnSave should look for the full disabled="disabled" attribute instead.

The tests should pin down these cases. Text("tr1") must return a whole material row with its link and its blue stock span. Tag must return the whole start tag of btnSaveMaterial, txtAmount and the display:none buttons, style included. Options and Selected must still read ddlUnit after a code lookup. The window-opening tests rely on the same helpers to reach those buttons.